After a boss is beaten and its exit begins, the fight controller still counts the fight as being in its final phase. That state lingers through the exit and can carry into the next boss encounter, even one set up from scratch, and then the exit cleanup does not run reliably: decor and exit effects can stay active. Every boss (jungle, spring, space, desert, ship and the numbered ones) should leave the final phase once its exit starts, so that a later fight behaves like the first one and its cleanup completes.

Each boss has its own block in controladorjefes. When the exit begins, the block gets the boss's Rigidbody2D, sets its velocity to (0, -6) so it drops away, and jumps frameCounter to -90000. Later checks, such as the one at frameCounter == -89950, turn off the decor, the effects and the boss root. Nothing in these exit blocks clears finalPhase, so it stays true after the boss is defeated.

That flag is probably what gates the final-phase behaviour. If it stays set during the exit countdown, that logic can keep acting while frameCounter is supposed to tick from -90000 toward -89950. If the flag lives outside the single fight, which the test resetting EstadoJuego.Instance and clearing the host hints at, it also leaks into the next encounter. I still need to check where finalPhase is declared and what reads it. Either way the fix is the same: the exit is the point where the final phase is over.

I want to clear finalPhase at the same moment frameCounter is set to -90000, inside each boss's exit block. I could instead clear it when a fight starts, or inside the -89950 cleanup. Either of those leaves the flag true during the exit window itself. Clearing it on entry also depends on every entry path remembering to do it. Putting it beside the frameCounter jump ties the flag to the event that ends the phase. The ten boss blocks are near-copies of each other, so all of them need the same line; missing one would leave that boss broken. I will not merge them into a shared helper now. That would be a larger refactor than this fix needs.

The existing boss test already plays one fight to the end and checks that decorA, exitEffect and the player's lg flag are off. I will extend it: clear the host, null EstadoJuego.Instance, build boss fight 0 again, enter the arena and reach the final phase. Then it waits 190 frames, taps bossRoot, waits 52 frames and asserts decorA and exitEffect are inactive. This pins down that a second fight after a completed one still runs its exit cleanup. Other bosses would ideally get the same check if the harness makes that cheap.